In the persistent-settings readers for integers and booleans, the local variable holding the raw stored value is called `str`. That says nothing about what it holds. It should be renamed to describe the stored text, so the parsing-and-fallback logic reads clearly. Behaviour must stay exactly the same.

Both getters do the same three things. They fetch the storage dictionary via GetStorage(_persistencePath) and look up the key. If the lookup gives null, they return defaultValue. Otherwise they try to parse the text. The Int32 getter uses int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The boolean getter uses bool.TryParse. Either one falls back to defaultValue when parsing fails. The name `str` only repeats the type. I'll rename it to `storedText` in both methods, so the null check and the TryParse call clearly work on the raw persisted string, not on a parsed value.

This is a pure rename that stays inside each method, and the tokens keep their order. The existing comments about "12a", "99999999999", "1" and "yes" still hold without edits. Nothing outside these methods refers to the local, so no callers change. Other files are getting similar naming cleanups alongside this one. Current tests should pass unchanged. Those tests should cover a missing key and unparsable text each returning the default, and valid text returning its parsed value.